The card animation code in PinataCard is hard to read. Every DOTween call is written as a fully qualified static call, such as DG.Tweening.ShortcutExtensions.DOScale(base.transform, …) or DOTweenExtensions.DOSpriteColor(this.glow, …). This buries which object is being animated and makes the tween chains long and noisy. The flip, shake, glow and pop-in sequences should read naturally, with the animated object first, while behaving exactly as they do now. Timings, eases, delays, callbacks and tween references must not change, so the reveal looks identical to players and is easier to maintain.

Right now PinataCard starts every tween through a fully qualified static entry point. DG.Tweening.ShortcutExtensions.DOShakeRotation, DOShakePosition, DOScale, DORotate and DOLocalMoveY take the transform as their first argument. DOTweenExtensions.DOSpriteColor takes this.glow first. The chained configuration that follows (SetEase, SetDelay, OnComplete, OnRewind) already uses the fluent style, so each line mixes two styles. The target of the animation sits inside the argument list next to the end value and duration.

All of these methods are extension methods, so the same call can be written with the receiver first: base.transform.DOScale(1f, 0.05f), this.glow.DOSpriteColor(color, 0.9f). The C# compiler turns that into the same static call, so the emitted code and the chosen overloads stay the same. This is a readability change, not a behaviour change.

The file already uses Ease, RotateMode and the fluent setters without qualification, so DG.Tweening is probably imported. That lets me write the local in the shake branch as Tweener instead of DG.Tweening.Tweener. Receiver syntax for DOSpriteColor needs DOTweenExtensions' namespace in scope. The file already names that class unqualified, so it probably is, but I'll confirm the build. I'd rather not add a helper wrapper or a project-wide alias. Extension syntax is the idiom DOTween is built for, and a wrapper would add a layer with no benefit.

I need to keep the semantics exact where they are subtle. In the shake branch, tweener first holds the rotation shake with its OnRewind that calls CardFlip. When the card is not overriden, tweener is reassigned to the position shake, so the following Goto(1f, false) and PlayBackwards act on that tween instead. I keep that reassignment and its condition as they are. In Begin, twe1 and twe2 must still capture the returned tweens, because BeginOverride kills them. Overload resolution must land on the same signatures. The float overload of DOScale is used for 1f, 0.1f, 0.75f and 0f, and the Vector3 overload for localScale. DORotate keeps its explicit RotateMode argument, and DOLocalMoveY and DOShakePosition keep their trailing bool arguments.

If base.transform.FindChild("core/…") returns null, the instance-style call on a null receiver still dispatches to the same static method. It fails or succeeds exactly as the static form did, so that behaviour does not shift either. Nothing outside this class needs to change, because no signatures or public members are touched.

For verification, the main check is that the project compiles and that the card sequences are unchanged. That covers the grow-in and glow fade in Begin, the shake-then-flip on selection with and without overriden, the two quarter turns with the core hop, the rays and glow burst, the rare-card glow pulse loop (GlowBoucle1/GlowBoucle2), and the shrink-and-destroy in Finish. A test driving a card through Begin, BeginOverride, selection and Finish should confirm three things. CardFlip still fires once the rotation shake rewinds. twe1 and twe2 are killed on override. The game object is destroyed after the final scale tween.